A few private handler names are misspelled. In the social extension's leaderboard command the success handler is called OnAuthenticateSucces. In the virus game view the micro virus float handler is called OnMicroViusFloat. The typos make the code harder to search and read, and anyone adding a listener later may copy them. The handlers should be renamed to correct spellings, with no change in behaviour.

In the leaderboard command, Execute detains the command and registers OnAuthenticateSucces for SocialEvent.Type.ON_AUTHENTICATE_SUCCESS and Cleanup for ON_AUTHENTICATE_FAIL. OnAuthenticateSucces calls Cleanup and then service.ShowLeaderboard. Cleanup removes both listeners and releases the command. The method name is referenced in three places: the declaration, the AddEventListener call and the RemoveEventListener call. All three have to change together. A removal is matched against the delegate it is given, so if the add and remove sites disagreed, the success listener would stay registered after Cleanup. A wrong name would not compile anyway, but the pairing is the real risk.

The method is private, so nothing outside the class should reference it. A quick search for the old name is still worth doing. The virus view has the same kind of typo in OnMicroViusFloat, which is subscribed to and unsubscribed from MicroVirus.OnFloatDeath in several places. I fix every += and -= site there at once. A plain rename is the whole job, because the logic is fine. No new test is needed. A test should only confirm that authenticating successfully still removes both listeners, releases the command and shows the leaderboard.